When a non-bike character such as Santa, Bubbles, Erica or Corey is unlocked, the unlock card does not tell which character model to display, so the screen can't show the character just unlocked. Each unlock card should display the matching character, e.g. Santa's screen shows Santa.

Today SetCharacter in MenuCardCharacterUnlock only sets isBike for each token type. Nothing records which character model belongs to the unlocked token, so whatever builds the display under CharacterHolder has no per-character choice. I'll reset characterToShow to 0 at the top of SetCharacter, so a value from an earlier call doesn't leak into the default branch or the bike cases. Then in the character cases I set it from BMXCharacterBikeIds: BUBBLES to BUGGY_2, ERICA to COUNTACH, COREY to BUGGY, SANTA to FORDGT_2. Those mappings look odd but they seem to be how the ids are named. Bike tokens stay at 0, and their handling probably needs a separate look.

I still need to check that the code that spawns into CharacterHolder actually reads characterToShow. The test should open the Santa unlock card and assert that the first child of CharacterHolder is named "FordGT2(Clone)". That confirms Santa's model is the one shown.